The VoxelManagementIO graph script no longer builds. Several calls hand their output values over in a way that the actions they call do not accept. These are the persistent-data time lookups, the localized-string lookup for the default model name, and the date subtraction. Because of this, nothing in the voxel save/reload flow compiles: saving a model, reading back its last save time, comparing dates, and getting the default name. The wanted outcome is that the class builds again and these nodes pass their results back as before, so save and reload work as they did.

Each relay method in this class sets up local variables, fills the inputs from graph variables, calls the action's In method, and copies the outputs back into graph variables. Examples are SaveModelName into local_Name_System_String, and then local_Date_System_String into local_LastDateTime_System_String. The GetPersistentDataTime calls (272, 278 and 345) pass their five output slots with the ref modifier. These are the date, name holder, date offset, time offset and time. The NGUI_Get_LocalizedString call (309) passes its strings and memory outputs with ref. The SubtractDateTime call (351) passes the difference, years, days, total days and total hours with ref.

The build break comes from a mismatch between call and callee. These action methods probably declare those parameters as out, and C# won't accept a ref argument for an out parameter. So each of these lines is a compile error, and the whole partial class fails with them. The inputs are passed by value and are fine. The only problem is the modifier on the output arguments.

I see two ways to fix it. I could change the action classes to take ref, but that alters shared actions that other graphs probably call with out, and it would push the break somewhere else. Or I could match the call sites to the signatures the actions already have. I'll do the second: swap ref for out at each output argument and change nothing else. The order of arguments stays the same, and so do the interleaved inputs such as local_Delimiter_System_String and local_Absolute_System_Boolean. The copy-back lines after the calls that have them (there is none after 351) also stay as they are, so the graph variables still get the same outputs.

Edge cases: the locals are already initialized before the call (local_Time_System_Int32 to 0, for example). With out, the callee must assign them anyway, so those initializers become redundant but do no harm, and I'll keep them. One behaviour difference is possible. With ref, a callee could leave a value untouched and the caller would keep its default. With out, the callee has to write every slot. As long as the actions assign all their outputs, and the compiler enforces that, the values reaching local_LastDateTime_System_String, local_Date_System_String and local_DefaultName_System_String should match what the graph expected. The relay outputs read afterwards, such as Out, InPast and InFuture, are properties on the action objects and are not affected.

Other changes are needed for the class to build. The other partial file of VoxelManagementIO needs two string fields, local_ModelData_System_String and local_VoxelModel_System_String, both defaulting to string.Empty. Code elsewhere in the class probably refers to them. I also still need to check the rest of this file and the other partial file for any call that uses ref where the action takes out, or the reverse. Fixing only these five would leave the build broken if more exist.

For testing, the first check is that the project compiles with no argument-modifier errors. After that, a play-mode check should pin down behaviour. Saving a model and then reading its persistent time should set local_LastDateTime_System_String. Reloading should fill local_Date_System_String, and the subtraction should then fire InPast or InFuture correctly for the two dates. The default-name relay should produce a non-empty local_DefaultName_System_String from the localized keys.